In the rune breakdown panel, after a breakdown succeeds and the list refreshes, confirming again with no runes picked still sends the previous rune ids to the server. The dialog reads "0 runes", so a confirm with nothing selected should send an empty id list and break nothing down.

In RuneDecPanel, rebuilding the list resets selRuneId to a new empty list, but resID, the id string sent with WorldWar_resolveRune, survives the rebuild. After the first breakdown, a second confirm with nothing picked sends the old ids again. The dialog text comes from the empty selection, so the mismatch is easy to miss. The fix is to clear resID to an empty string next to the selRuneId reset, and to update the comment so it says both are dropped. I will leave the rune flags alone, since OnDisable already clears them. I'll fold the separate empty-confirm test into the end of the breakdown test: after the list comes back, clicking btnDec should show "确定分解选中的0个符文？可获得附魔石×0", and the sent id should be "".

In WorldWarRuneData I'm swapping the UnityEngine import for LitJson and writing UnityEngine.Vector3 in full for iconPos and GetIconLocalPos. The LitJson types are probably needed elsewhere in this class. Qualifying Vector3 keeps the one Unity type unambiguous. I'm also dropping the class summary. I still need to check that nothing else in the file relies on the UnityEngine import.